Two problems in the tradeskill editor. When loading the next free tradeskill ID or the list of tradeskills for deletion hits a database error, the error is shown but the connection stays open, and repeated errors can exhaust the connection pool. Deleting a tradeskill also ignores failures: if a delete query fails, the remaining bonus-table deletes still run and the form closes as if all went well. Connections should be released on every path, and a failed delete should stop the sequence and leave the form open so the user can see the error.

On the first panel page, the form finds the next free tradeskill ID by running a MAX over `SkillID`, cast to DECIMAL(5), on the `_skills` table. On the delete page, it fills `datagridDeleteTradeskills` from the same table. In both places the `MySqlConnection` is created inside the `try` block, and the only handler is a `catch (MySqlException)` that shows a message box. If `Open`, `ExecuteReader` or a read throws, control jumps to the catch and nothing closes `connection100` or `connection1`. Whatever closing happens on the success path is never reached on failure.

The cause is scoping. Because each connection is declared inside the `try`, no `finally` can refer to it. I will declare `connection100` and `connection1` just before their `try` blocks and add a `finally` that calls `Close()` on each. A `using` block would also release the connection, but it would mean re-indenting and restructuring both blocks around the existing catch. Hoisting the declaration and adding `finally` keeps the current try/catch shape and the error message untouched. Calling `Close` on a connection that never opened, or one already closed on the success path, should do no harm. A reader still open on `connection1` is probably closed along with the connection, but I want to confirm that nothing reads from it after the block. Constructing the connection now happens outside the `try`. That changes nothing for a database error, since the constructor does not touch the server, and a bad connection string was never handled by a `MySqlException` catch anyway.

The delete handler confirms with the user, then calls `ExecWithParameters` four times: for `_skills`, `_classbonuses`, `_racebonuses` and `_featbonuses`, each keyed on `@p0` with `sTradeskillID`. After that it hides and closes the form. The result of each call is thrown away. So a failure on the first delete still runs the other three, and the form closes anyway. The user loses the screen while the skill may still exist. I will test each call and `return` on the first false, which leaves the form open after the error has been reported. This depends on `ExecWithParameters` returning a success flag and reporting its own error. I still need to check that it does, and that it returns false on a caught exception rather than throwing.

An early return does not undo earlier deletes. If `_skills` succeeds and `_classbonuses` then fails, the skill row is gone and some bonus rows are left behind. Running all four deletes in one transaction would fix that properly. That needs a different helper and more plumbing than this fix calls for, so I am keeping it out of scope. Stopping at the first failure at least keeps the error visible and stops the later deletes.

PopulateComboBoxes still runs after the ID lookup, whether it succeeded or not. The comment there relies on it running after the new ID is set, and I am leaving that order alone. I expect nothing outside this form to change.

For tests, the ID lookup and the grid load should both leave their connections closed after a forced database error, for example a bad table prefix. Repeated failures should not exhaust the pool. For delete, a failing first statement should leave the form open and skip the bonus-table deletes, and a run where every delete succeeds should still close the form.